Several methods in this entity class store intermediate results in locals that are all called `flag`. Each one means something different: whether a stretch step was kept, whether the front-direction stretch goes forward, whether the drawing primitive is already a private clone. Readers have to trace each use to work out what the boolean means. The request is to give these locals names that say what they hold, so the stretch and draw logic reads clearly. Behaviour must stay exactly the same: same control flow, same return paths, same cloning decisions.

The stretch routine switches on stretch type. In the case for type 0 it calls LowerVectorStretch, in the case for 2 it calls UpperVectorStretch, and in the case for 4 it calls StraightStretch. Each call stores its result in a local named `flag` and returns early when it is false. After the switch, another `flag` records whether the set contains both 6 and 8, as opposed to 7 and 9, and it is passed to PlaneYVectorStretch. In the draw path, a fifth `flag` becomes true when DrawingsComparison is on and the primitive's Paint is PaintFlags.Null. In that case the primitive has already been cloned and switched to line mode, and CheckMode then skips cloning a second time.

Nothing here is broken. The problem is that one name covers three unrelated meanings. For the stretch helpers I'll use `kept`, since false means the operation bails out. Each case gets its own name (`kept`, `kept2`, `kept3`) rather than reusing one. The bodies sit in separate braced blocks inside the cases, so reusing a name would compile. Distinct names just avoid any question of shadowing, and they make the locals easy to search for. The direction boolean becomes `forward`, and the draw-path boolean becomes `isCopy`, since it marks that `primitive` is no longer the stored `this.primitive`.

I'll keep the existing if/else that assigns `forward` instead of collapsing it into a single expression. That keeps the change to a pure rename with no logic change. The true/false mapping stays the same: 6 and 8 give true, 7 and 9 give false. I also leave the Japanese comments alone.

This is a rename of locals only, so nothing outside these methods should need to change. The compiler will catch any use I miss. Tests should confirm that behaviour is unchanged. A stretch whose helper returns false should still abort. The 6+8 and 7+9 combinations should still pass true and false to PlaneYVectorStretch. In comparison mode with CheckMode on and a Null paint, the primitive should be cloned exactly once, and the stored primitive's Paint and pen colour should be left unmodified.